The per-organisation view lets me build the MEK act, the order 146 report and form 14-MO, but several actions are still missing from it. I cannot build form 14 for the organisation or save the month's MEK act into that organisation's folder of the registry export, so it can be packed and sent alongside the registries. Opening the report folder and the territorial-fund registry are not available from the view either. A medical organisation working on its own database also has no way to build its statistical form over a chosen range of months, only over single periods.

Right now LPUViewModelBase exposes a handful of commands (LoadSanctionsCommand, MakeOrder146Command, MakeForm14MOCommand and others), each built as a ParameterlessCommand around a method. aktMEK just hands the main window's month, year and the organisation code to AmbDb.Current.aktMEK. Nothing here writes the act to disk in a fixed place, and LPUViewModelMO only overrides Filter, which limits cases to the start month and year of the main window and to this MO.Code.

What is missing is wiring, not new reporting logic. The database layer probably already has, or is getting, aktMEKzip, MakeForm14 and MakeStatFormMO. So in the base class I add commands for form 14, the zipped act, opening the report folder and the territorial-fund registry, all following the existing property style. OpenReportFolder and RegistryTF need a look to confirm the methods behind those two commands exist in this class. Two usings, Ambulance.Properties and Ambulance.Model, seem unused, and I drop them while I am here. I still have to check that the build stays clean without them.

For aktMEKzip I build the target as the relative folder "Выгрузка - реестры\" followed by the organisation's ShortName, with double quotes replaced by spaces, because short names often carry quoted legal forms and the quote character cannot go in a Windows path. I create the folder if it is missing, call AmbDb.Current.aktMEKzip(path, Year, Month, _lpu) and confirm with "Выгрузка завершена.". Note the argument order: year comes before month here, unlike aktMEK, so I must match the database method's signature exactly. The path is relative, so it lands under the process's working directory. That is probably where the registry export is written too, but it is worth checking. Other characters that are illegal in paths are not handled. MakeForm14 passes month, year and the whole MO object.

The statistical form belongs only to the MO-side view, so MakeStatFormMOCommand goes on LPUViewModelMO, not on the base class. It opens SelectMonthRangeView preset to the current month and year at both ends, the same way the main window's range reports do. Only if the dialog returns true do I call AmbDb.Current.MakeStatFormMO with the low and high months and years and MO.Code. Cancelling does nothing.

The XAML for the organisation views has to bind the new command names, including the odd lower-case aktMEKzipCommand. Anything testable without a database is thin. A test could pin down that the folder name replaces quotes in ShortName and that the directory is created when missing. It could also check that cancelling the month-range dialog never reaches the database call.